The method that saves the current user's icons as the machine-wide default, or restores them from it, calls its two directory variables path1 and path2. From those names you cannot tell which side is being copied from and which is being copied to. That is easy to misread and easy to swap. The names should state direction so the copy logic reads correctly at a glance.

Today the code declares path1 and path2 and fills them in one of two branches. When saveAsDefault is true, path1 is iconList.RootPath and path2 is the ProgramPath plus "\\Default", and the registry tree is copied from CurrentUser to LocalMachine. Otherwise the assignments and the registry direction are reversed. Then CopyDirectoryTree(path1, path2, true) runs. The only clue to which argument is the source is the argument order. A reader has to compare that order with the registry call to be sure the folder copy follows the same direction.

I'll rename the two variables to sourcePath and destinationPath. This is a pure rename. The assignments, the CopyKeyTree calls, the status handling and the catch all stay the same, so behaviour does not change. Both variables are local to the try block, so nothing outside needs to change. I could have restructured the branches or merged the registry and folder copies behind a helper. A rename gives the needed clarity without any risk to the save and restore logic. A test would only need to confirm that saving and restoring still copy in the same directions as before.